The slide-in window's timings are hard-coded literals: 0.85 for the backdrop fade alpha and 0.35 seconds for the open and close slides. The same numbers appear in the fade helper too. Tuning the window feel means hunting down every copy and keeping them in step. These values should be defined in one shared place so they cannot drift apart.

Right now the window's open path calls _fade.Activate(true, 0.85f) and tweens the anchored position to zero over 0.35f. The close path calls Activate(false, 0.85f) and slides down by the screen height minus the banner height plus its separator, also over 0.35f. The fade helper's Activate has 0.85f as its default fadeTo and fades over 0.35f. The backdrop fade and the slide are meant to run together, so their durations must match. Today nothing enforces that.

I'll reference shared UI constants (a window fade alpha and a window time) from the window and from the fade helper's default argument and duration. Because the constant is used as a default parameter value, it has to be a compile-time const, not a static readonly field. Behaviour should stay identical: same ease curves, SetUpdate(true) so the tweens run while paused, and the same early returns on _isOpened. Other scattered literals get the same treatment: banner separator, fade times, score penalties and hint timings. A test should check that opening and closing still produce the same alpha, duration and final positions as before.